The ad manager has two spots with redundant explicit casts: the failed-load handler casts its event args before reading the message, and the Unity Ads retry casts the method group to a callback delegate type. They add noise to code that is otherwise straightforward. Behaviour should stay exactly as it is.

In the OnAdFailedToLoad lambda on RewardBasedVideoAd.Instance, the handler casts args to GoogleMobileAds.Api.AdFailedToLoadEventArgs before printing Message. The subscription already gives the lambda that args type, probably, so the cast only repeats what the compiler infers. In the Unity Ads retry branch, after m_nUnityAdsRetryCount is incremented, OnShowUnityMovieAd is wrapped in an explicit HProcManager.CallbackFunc cast before it goes to HProcManager.RunOnMainThread with the 0.5f delay. Method-group conversion should handle that without help, as long as RunOnMainThread has no overload that would make the bare method group ambiguous. I still need to check that in HProcManager.

I am dropping both casts rather than introducing local variables or wrappers. The code is already clear once the noise is gone. Nothing at runtime changes: the same message is printed, and the pending-play handling under m_bPlayAfterLoadAdmobVideoAd is untouched. The retry is still scheduled the same way. Checking this means confirming the file compiles and that a failed load still prints its message.